The HEC-1 section of the AINP writer no longer compiles against the shared data model. The enumerations it relies on have been consolidated under new, shorter member names: the subarea/loss keys, the loss methods, the curve search modes and the curve types. The old prefixed members are gone. The writer still refers to them, and it also imports namespaces it does not use. It needs to build again and keep producing exactly the same AINP output for subareas, loss sections, loss methods, Snyder time-area curves and unit hydrograph curves. Other writers in the same area are being brought in line at the same time.

Today this writer emits several HEC-1 blocks. For a subbasin that has an entry under kHEC1_SUBAREAB, it writes the secondary subarea row: label, flow length, average slope, Manning's roughness and contributing area, plus an empty padded field when IsSubareaInUse is set. It picks the PRIMARY_LOSS_HEC1 or SECONDRY_LOSS_HEC1 section tag by comparing HecSubareaLoss with kHEC1_PRIMARYLOSS and kHEC1_SECLOSS. It switches twice on ProjectOptions.LossMethod, once to choose the header formats and once to dispatch to WriteExponentialHec1Loss, WriteGreenAmptHec1Loss, WriteHoltanHec1Loss, WriteSCSCurveNumberHec1Loss or WriteUniformHec1Loss. It looks up the Snyder time-area curve with CURVE_SEARCH_ON.kON_CURVE_HANDLE and lists unit hydrograph curves via CURVE_TYPE.CURVE_TYPE_SCS_UNITHYDROGRAPH. All of those member names are now stale.

The cause is the enum consolidation in the data layer. The sibling writers being updated with it show the target vocabulary. HEC1_SUBAREA_KEY now has PRIMARY and SECONDARY, and HEC1_LOSS_METHOD has EXPONENTIAL, GREEN_AMPT, HOLTAN, SCS_CURVE_NUMBER and UNIFORM. CURVE_SEARCH_ON uses ON_ENTITY_HANDLE for handle lookups, and CURVE_TYPE names curves by their use, such as HEC1_XSECTION. For the unit hydrograph list here, I map to CURVE_TYPE.HEC1_UNIT_HYDROGRAPH.

I am doing a pure rename. It does not re-engineer the writer, and no format strings, padding widths or section tag texts change. I considered adding local aliases or keeping the old names as obsolete members in the enums. That would only prolong two parallel vocabularies, and the other writers are already moving to the new names. Swapping each reference in place keeps the file consistent with them. The comment above the Holtan case still says "Holton". I leave the comments alone and only switch the member to HOLTAN.

The one subtle point is the subarea keys. Both kHEC1_SUBAREAB, used as a dictionary key into LstHec1Subarea, and kHEC1_SECLOSS, used to pick the loss section tag, now map to SECONDARY. Likewise kHEC1_PRIMARYLOSS maps to PRIMARY. That only holds up if the old values really meant the same secondary subarea in both places. The data layer and whatever populates LstHec1Subarea and passes HecSubareaLoss in still need a look to confirm they use the same new keys. Otherwise the secondary subarea row or the secondary loss section would silently drop out. The two section-tag checks are independent ifs rather than else-if. With distinct PRIMARY and SECONDARY values only one can fire, as before.

I also drop the using directives for Data.Project and Data.HydrologyForm. Nothing left in the file appears to need them, and HydrologyForm probably no longer exists after the consolidation. If anything further down still resolves a type through them, the compiler will say so. Beyond this file, every other caller of the old member names, including the remaining IO writers and readers, has to move as well. A grep for the k-prefixed members and the old CURVE_TYPE and CURVE_SEARCH_ON names should come back empty before this is done.

A test should write an AINP file for a project with one subbasin per loss method. It should pin the header formats and the per-method rows byte for byte. It should also check that the subarea row appears only when the secondary subarea key is present and that the in-use marker follows IsSubareaInUse. It should cover both primary and secondary loss passes with their respective section tags, and a Snyder subbasin with a time-area curve handle to prove that the handle lookup still returns the right label. One more check should confirm that unit hydrograph curves are still enumerated and labelled as before.